The IVA persistence for sales and inventory movements has two problems. On free-trade-zone businesses (EsNa set), a sale with a zero exempt amount writes no exempt row, unlike inventory movements, so the sale is not recorded as exempt. The rebuilt exempt amount also counts the electronic-operations base twice, which overstates the exempt figure on both sales and movements. Separately, when a normal sale is re-saved with its exempt amount dropped to zero, the old exempt value stays stored. Sales and movements should follow the same rules, and stored exempt values should match the current data.

GuardarExentoVenta currently gates everything on MontoExento being non-zero. The comment there says so plainly: a zero exempt amount writes nothing, EsNa included, and an existing exempt value is left as stored. GuardarExentoMi, by contrast, enters its block when MontoExento is non-zero or EsNa is set, and its comment calls out that difference from sales. Inside both EsNa branches the exempt amount is rebuilt from the line bases: general, reduced, general-plus-additional, and electronic operations. But the RenglonOperacionesElectronicas term appears twice in the sum, and both comments even admit it is added twice "as the code stands".

There are two causes. First, for a free-trade-zone sale with MontoExento at zero, the EsNa branch is never reached. The rate lines are still written with zero base and tax, so nothing on the sale carries the amounts. Second, the duplicated term inflates Exento on every EsNa record that has electronic operations. The stale value on sales comes from the same gate: when a non-EsNa sale is edited so its exempt amount becomes zero, the function does nothing, and the earlier Exento survives on the existing VentasImpuestos row.

My fix is to widen the sales condition to match the movement one, MontoExento non-zero or EsNa. That gives the two functions the same shape instead of inventing a new rule. For the zero, non-EsNa case, I zero Exento on existing VentasImpuestos rows whose CodigoImpuesto matches datosIva.CodigoImpuesto and whose Exento is non-zero. I would rather reset the value than delete the row, because the row may also carry rate data written by other parts of this flow, and filtering on the tax code keeps other taxes' exempt values untouched. The duplicated electronic-operations term goes in both functions, and the four comments that describe the old behaviour are corrected.

Some edge cases need a check. An EsNa sale whose line bases all sum to zero will now create or keep an exempt row with Exento zero. That matches what movements already do, so it is acceptable. I haven't added an equivalent reset for movements with a zero exempt amount; whether GuardarExentoMi needs one still needs a look, but I'm keeping it out of scope. The callers should probably be reviewed to confirm that nothing relied on a zero-exempt sale leaving the rows alone.

Tests should cover four things. An EsNa sale with MontoExento zero and non-zero line bases should store Exento equal to the sum of the four bases. An EsNa movement and an EsNa sale with an electronic-operations base should count that base exactly once. A non-EsNa sale re-saved with MontoExento zero should have its previous Exento reset to zero for the same tax code, while a different tax code's exempt value stays intact.